The scroll bindings in Solrivex.Common.Scroll fail to compile because the name `Index` in the `DataTypeToItemType` and `SetDataInternal` overrides is ambiguous: more than one `Index` type can be seen there. They must resolve to the MVC index again so the scroll list keeps building and binding items.

This binding overrides `DataTypeToItemType(Type, Index)` and `SetDataInternal(IScrollItem, Index, object, int)` from its base class and writes the parameter type as a bare `Index`. Other files in the project now need explicit `using Index = ...` aliases, some for `Pulse.MVC.Index` and some for `Pulse.Entities.Index`. So a bare `Index` probably no longer binds to one type here, for example because it clashes with another `Index` such as `System.Index`. If the parameter type doesn't match the base signature, the override fails.

I could add a file-level alias as the other files do. But in this file `Index` appears only in these two signatures, so fully qualifying them as `Pulse.MVC.Index` is the smallest and clearest fix. It also matches the sibling exact-type binding, which gets the same edit. Nothing in the method bodies changes: the assignable-type check and the `IScrollItem<TModel>` cast stay as they are. The real test is a clean build. After that, a quick scroll-list check should confirm that items are still created and bound.